The image list's background work (thumbnail generation, small copies, picking up deleted and cut files, and filter passes) does not advance on its own, so thumbnails and the list go stale. The main window should drive this work steadily and frequently while the app runs.

The main window already sets up a recurring poll with common_util.new_timer for the wake-up mutex, at WAKE_UP_POLL_MS, and it has a fast SLIDESHOW_TICK_MS for the slideshow. Nothing in the constructor drives list_model_.reload_images, and that is where the positioner does its incremental background steps: thumbnails, small copies, deleted and cut files, and filter passes. I add a second dispatcher timer through the same helper, tagged "reload", at a new RELOAD_TICK_MS of 100 ms. The short interval keeps each step small and the UI responsive. Using the helper keeps creation consistent with the wake-up timer, and it lets reload_images run on the UI thread next to the model's other state, so there is no need for a separate worker thread.

Unlike the wake-up timer, this one is created without being started right away. Before load_folders runs on ApplicationIdle there is nothing to reload. I still need to check where it actually gets started, probably once folders are loaded. A test should confirm that reload_images is called repeatedly after start-up, and that thumbnails and deletions eventually show up without any user action.